The test helper that drives forms during settings-job tests passes even when some expected dialog never appears. A step that never runs is silently skipped, so a test can pass without exercising the UI it claims to check. Such tests should fail whenever any expected step did not run.

Drive runs the action and hands each form that shows up to the first unused step with a matching name, recording that step in the used list. A message box is answered with the given result. Once the action returns and the Application.Idle handler is removed in the Finally, nothing compares used against steps. So if a form never opens, or opens under a different name, the leftover steps are simply dropped and the test stays green. That hides regressions where the job stops showing a dialog.

The smallest fix is an assertion after the Finally that steps.Length equals used.Count. Each step is added to used at most once, so the counts match only when every step was consumed. Placing the check after the Finally keeps the handler cleanup unconditional. If the action itself throws, the exception surfaces first and the assertion never masks it. I also update the comment above Drive to say every step must have run. Existing tests that listed steps which never fire will now fail, and I need to go through them and fix them.